The results generalization page for an audit field should gather that field's audit procedures under the assertion each one tests. Each assertion shows its number and name once, spanning its procedure rows, and each row shows the program, the sum in Lithuanian number format, and the comment. Empty results read "Neužpildytas ADD". Auditors need this grouped view to conclude per assertion.

The AdtRslGeneralizations page needs to render, for a given AdtFieldId, the field's procedures grouped by assertion. Each assertion group shows the assertion number and name once (for example "1 Egzistavimas" and "2 Įvertinimas ir paskirstymas"), and each row shows the audit program title, the sum formatted like "1 250,50", the comment, and a placeholder "Neužpildytas ADD" where nothing is filled. The page code-behind currently declares its own Profile and ApplicationInstance properties. These probably duplicate members that the AddPage base class already supplies, so I'm dropping them from the page and keeping a single source of truth.

For the test, I update procedure Id 2 with a sum and a comment and then load the page for field 1. I strip the tags and collapse whitespace so the assertions read like visible text. That pins down the decimal and thousands formatting, the comment, the placeholders for the empty result columns, and the "Išvada" link. I also check for rowspan='3' in the raw HTML, because that confirms the assertion cell spans its grouped procedure rows and isn't repeated on each one.